The metaclass for the shapefile reader, TGIS_FileSHP's nested aaj, still derives from and points at its parent under opaque names, such as aak, dtm and akz, that explain nothing. The internal SHP metaclass is moving to readable names. The public class needs to follow, so the code stays legible and keeps compiling, and creating SHP file objects through the metaclass keeps working unchanged.

Today aaj inherits from TGIS_FileSHPInternal.aak. Its constructor sets FInstanceTypeHandle to TGIS_FileSHP and sets FClassParent to the static aak.dtm. It overrides akz, which builds the file object from the same arguments as the public constructor (_path, _write and the rest). The parent metaclass in TGIS_FileSHPInternal is getting descriptive names: ShpFileFactory for the class, ShpFactoryInstance for the shared instance, and OpenStream for the virtual factory method. That matches the renames elsewhere, such as FileSDTSClassRef.Instance and MetaClass.Instance. Once the base changes, aaj probably no longer compiles. Its override would not match a virtual by name, and the parent reference would not resolve.

I'll change only the three references. That is the base type, the FClassParent source and the override name. The parameter list, the static dtk instance, the type handle and the body stay as they are. I won't add compatibility aliases for the old names, because that would keep the opaque surface alive. Any other subclass or caller of the internal SHP metaclass still needs a look so it follows the same rename. A test should create a file through TGIS_FileSHP.aaj.dtk. It should check that the result is a TGIS_FileSHP, and that FClassParent is the internal factory's shared instance.